The Upgrades menu gives the player no back button, so there is no way to return from it except through other input such as the Escape key. The menu needs a visible back control, positioned like the other menus' back buttons. Closing the menu must also not fail when the small back button was never created.

Right now the Upgrades menu's setup creates its panel and tweens it in, but it never assigns `backButton`. The close path still destroys `backButton.gameObject`, `StoreBox`, and `Back_ButtonSmall.gameObject`. Nothing in this menu seems to create `Back_ButtonSmall`, so closing probably hits a null reference. I'll create the back button the same way the Facebook challenge menu does. That means calling `UIManager.instance.CreateScaleButton` with `MenuResources.btnBack` at (0, 1, -12) minus `Utility.GetOffsetPos()`, a 0.75 scale, a spring ease and `GlobalVariables.transitionTime`. Then I activate `IconType.Icon_Back` on it and wire it to "onBack".

For `Back_ButtonSmall` I'd rather guard with a null check than delete the field, since other code might still set it. That needs a look. A test should open Upgrades and tap "btnBack" to confirm it returns to the previous menu. It should also confirm that closing raises no exception when the small button is absent.